Writing an office's settings to the server works only the first time. The values involved are the prefixed config items, the terminal settings file stored as mobile data, and the routing attributes for the SignalR URL, the SignalR-enabled flag and the message server's additional ports. Each is always sent as a fresh record, so running the write again for an office that already has these keys probably fails or leaves duplicate rows. Re-saving should be repeatable and should leave each key holding its latest value.

Every place in this class that builds a settings model sets `SaveAction = ModelBase.SaveActions.Insert`. That covers the config item built from `prefix + "." + key`, the `MobileDataSetting` model named "Terminal.Settings" whose value is read from `settingsPath`, and the routing attribute models keyed `prefix + "SignalRUrl"`, `prefix + "SignalREnabled"` and "MessageServer.AdditionalPorts". Insert assumes the row does not exist yet. That holds on a first migration or setup, but not when the same office's settings are written a second time. The needed behaviour is "write this value for this key" whether or not the key is already stored, so the cause is the save action, not the way the models are assembled.

I could query for existing rows first and choose Insert or Update per key. But `ModelBase.SaveActions` has a `Save` action, and that is probably meant for exactly this insert-or-update case. Switching all of these models to `SaveActions.Save` keeps the code shape unchanged and leaves the decision to the server side. I still need to confirm how `Save` matches an existing row for each table: on OFF_Id plus CIS_Key, MSE_Name or RAT_Key. If the match is on something else, duplicates could persist. The conditions that decide which routing attributes are written at all stay as they are.

Another file in this set adds a `using` alias to pin `MessageType` to the one in `Quavozo.K2.Common.MessageClient`, so I add the same alias here to keep references unambiguous.

A test should save one office's settings twice with a changed value in between. It should check that the second run does not fail and that each key ends up as a single row holding the newer value.